The transition-animation calculator is hard to read and review because its names give no meaning. The two rectangle parameters of the public calculation method are single letters plus "Hedef", so it is easy to mix up incoming and outgoing. The internal state-building helper and its parameters (opacity, crop and rotation) are abbreviations that say nothing at the call sites. I want clear Turkish names that match the "gelen"/"giden" wording in the comments, with every effect behaving exactly as it does now. Callers that use named arguments will need the new parameter names.

Right now `Hesapla` takes an effect name and two rectangles, `bHedef` for the incoming layer's target and `aHedef` for the outgoing layer's rectangle. It returns the incoming start and end states, plus optional outgoing start and end states. Every case builds its states with the internal helper `Dur(Rect d, double op = 1, Rect? k = null, double r = 0)`. That helper forwards to the `KatmanDurumu` constructor and falls back to `Tam` when no crop is given. The logic is fine. The problem is that nothing in the signatures says which rectangle is which. The comments speak of "gelen" and "giden", and the local `gelen` already uses that vocabulary, but the parameters use `b` and `a`. At call sites like `Dur(bHedef, k: new Rect(0, 0, 0, 1))` or `Dur(..., 0, r: -90)` the reader has to open the helper to learn that `k` is a crop and `r` is a rotation.

The fix is a pure rename. `bHedef` becomes `gelenHedef` and `aHedef` becomes `gidenHedef`. The helper becomes `Durum` and its parameters become `opaklik`, `kesit` and `donme`. I also update the two `paramref` tags in the XML summary so they point at the new parameter names. Otherwise the documentation would reference names that no longer exist and the compiler would warn. The defaults stay the same: opacity 1, crop falling back to `Tam`, rotation 0. The argument order into `KatmanDurumu` stays rectangle, crop, opacity, rotation.

I considered leaving `Dur` in place as a thin forwarding overload so that any other callers keep compiling. Because it is `internal`, the only possible callers are in this assembly or in a test assembly granted internal access. Keeping two names for the same thing works against the point of the change, so I rename outright. Before finishing I still need to search the project for `Dur(` and for named arguments `k:`, `r:` and `op:`. A call using a named argument on the old parameters would stop compiling. The same applies to any caller of the public `Hesapla` that passes `bHedef:` or `aHedef:` by name. Positional callers are unaffected.

The real risk in a rename like this is swapping the two rectangles in one case by accident. "merge" is the one to watch. Its incoming start state deliberately uses the outgoing rectangle, and its outgoing end state uses the incoming target. So after the rename it must read `Durum(gidenHedef, 0)` for the first element and `Durum(gelenHedef, 0)` for the fourth. It would be tempting to "fix" these to look symmetric with "alphafade", but that would change behaviour. The cases that only touch the incoming layer ("zoom", the wipes, the slides, "flyrotate", and the default) must keep returning null for both outgoing states.

The other behaviour must also survive untouched. The name is still matched through `ToLowerInvariant`, so casing does not matter. Unknown names and "Cut" still fall to the fade-in default. The local `Kay` and `Merkez` helpers keep their own short parameter names. They are scoped tightly and their comment explains them, so I leave them alone.

A test should pin the returned tuples for a representative set of effects, using distinct incoming and outgoing rectangles so that a swap would show up. "merge" should start at the outgoing rectangle with opacity 0 and end the outgoing layer at the incoming target with opacity 0. "wipe" should start with crop (0,0,0,1). "flyrotate" should start with rotation -90. "fly" should move the outgoing layer one unit left. A mixed-case name such as "ZOOM" should match "zoom", and an unknown name should produce the fade default with null outgoing states. If such tests already exist, they should pass unchanged.